When the data-access splash window is open, calling xDataAccess.SetPopulateForm does nothing. The window keeps saying "Accessing Data" and never moves to the populating stage. Users should see the caption change and a looping progress bar start advancing, so it is clear that work has moved on.

Today SetPopulateForm checks that ms_frmSplashDA is not null and then runs an empty block, so the request never reaches the open window. The fix is to forward the call to the form's own SetPopulate. That method probably sets the caption and switches to the looping bar, which the timer advances. I am keeping the null guard, so calling it with no window open stays a harmless no-op. I am not touching the form's controls from the static method, because the form is owned by its own thread.

The test opens the window through ShowSplashScreen and checks that progressPanel1 starts at "Accessing Data". It then calls SetPopulateForm and checks the caption straight away against the text SetPopulate sets, spelled "Poulating Form". That check only holds if the caption changes before the call returns, so I still need to confirm that SetPopulate does not post the change asynchronously. The bar moves on timer ticks, so the test waits for mProgressBar.Position to rise above 0 instead of asserting it at once. It then closes the window through CloseForm.